The layout scenario in the scene-probe harness checks sizes, positions, depths and parent-change events, and nothing more. It does not show whether kissObject raises its other static events: sibling index changes, object creation and object destruction. It also leaves out per-object size and offset notifications, node-tree searches by object type, and whether a layer change reaches the whole camera hierarchy and its culling mask. These behaviours can regress without the printed output changing. The scenario should exercise them and print what happens, so any difference shows up.

The layout scenario builds a camera with a row layout and a few children. It subscribes only to kissObject.OnParentChanged and collects those messages in the events list. Then it resizes the screen, destroys b, runs a frame and prints sizes along with the events. Because only parent changes are recorded, the log cannot tell me whether sibling reordering, creation or destruction notifications fire. It also cannot tell me whether a.OnSizeChanged and a.OnPosOffsetChanged fire when the resize and an offset change go through.

I'll add handlers for the static del_OnSiblingIndexChanged, del_OnObjectCreated and del_OnObjectDestroyed delegates next to the parent handler, all feeding the same events list. That puts ordering relative to parent changes in one string. I subscribe before the objects are built, so "created" entries should appear for the camera and its children. I also unsubscribe all of them at the end, as the parent handler already is, because these are static events and a handler left attached would write into later scenarios' lists. The per-instance size and offset handlers on a go on after the startup layout prints, so the startup layout does not flood the log.

Before the resize I call c.SetSiblingToFirst() to produce a sibling event and set a.PosOffset to a new vector to produce an offset event. The resize itself should produce size events for a. The Destroy of b should log "destroyed b". I also print cam.Node.Find and FindAll for kissObjectType.Group, which covers node-tree lookup. I'm not fully sure of FindAll's three boolean flags, so they still need a look.

Last, after the resize print I call kissCamera.ChangeLayerMask_Recursive on cam.transform with 12. Then I print the layers of rows and a and the Unity camera's cullingMask, to pin down both the recursive propagation and the mask update. The test should fix the event order, the Group lookup results, and those layer and mask values.